The device list page misbehaves in several ways. If I tap a row whose device is no longer a recognised sensor or configurator, the list stays disabled and nothing can be tapped again. Connecting to a sensor waits for the whole scan to finish, and after the tabbed device page opens the scan starts again behind it. When a log upload fails, the wrong colour cell turns red. The colour updates also come from background threads. Tapping should always leave the list usable, connecting should be quick, no scan should run behind the device page, and the upload cell should show failure.

The tap handler on the list disables `listView`, reads `selectedDevice`, and returns early when its `BluetoothType` is `BluetoothTypeEnum.Null`. That return comes before the `try`, so the `finally` that sets `listView.IsEnabled = true` never runs and the list stays dead. A row can become Null when a configurator renames itself, for example to "Bridge 01". The smallest fix is to re-enable the list inside that early-return branch. Moving the check into the `try` would also restart scanning, and that is not wanted for a row that does nothing.

The same `finally` always calls `StartScanScanThreadTask()`. When the tap pushed a device page, this starts a scan behind the tabs. I'll restart only when this page is still on top, checked with `Navigation.NavigationStack.LastOrDefault() == this`. Popups probably live on a separate stack, so this check should not be affected by them, but that needs a look. The slow connect comes from `StopScanThreadTask`: it only sets `stopScanThread` and, when `isWait` is true, waits for the loop to notice, which can take a full scan period. Cancelling `_cts` there as well should end the running scan at once. I still need to check that `_cts` is the token passed to the adapter's scan call and that it is recreated before the next start.

The loops that compare incoming `AG_BFLS_Data` with buffered data, and the upload loop, run off the UI thread. They set `IsErrorData`, `SaveOkBackColor` and `SaveDBBackColor` on items in `viewModel.DeviceList`, which are bound to the UI. They also search `DeviceList` while the main thread may be changing it. I'll wrap each lookup and its property writes in `Device.BeginInvokeOnMainThread`. The control flow must stay on the worker thread. `BLE_Buffer.Update`, the `_blue_datas` enqueue under its lock, and the `continue` statements all stay outside the lambda. For the new-device branch, I'll compute `CheckBleDataIsError(device)` before posting, so the check runs on the current `device` and only the result goes into the closure. In the upload loop, the `continue` on success has to be decided outside the lambda. Because of that I evaluate the `msg.Type == "0001" && msg.Message == "success"` test twice, once for colouring and once for flow.

The upload failure branch currently sets `SaveOkBackColor` to red. It should set `SaveDBBackColor`, which is the cell the success path turns green. The existing UI test that expects the second row's database cell to stay at `PrimaryLighterColor` after a rejected upload has to change to expect `Red`.

Two smaller items fit here. The Excel export creates an `XLWorkbook` without disposing it, so I'll make it `using var`. The other export elsewhere gets the same treatment. Several other pages also update their titles from background loops or swallow or leave uncaught exceptions from write commands, and they need matching main-thread marshalling and alerts. The sensor page's disconnect should also stop its scan task off the UI thread.

The tests should pin down three things. Tapping a row that has turned into a non-configurator must open no tabs, and a later tap on a sensor must still connect. Connecting after the device first appears should take under 3 seconds, and the adapter should not report `IsScanning` within 1.5 seconds of the tabs opening. A failed upload should leave the row's save cell green and its database cell red.